Loading the serial connection settings goes wrong when some stored fields are empty. An empty stop-bit, baud-rate, data-bit or delay text turns into a zero setting instead of leaving the current value alone. A port name that is missing altogether makes the later port-name check throw, so loading stops. Blank or missing fields should leave the earlier values in place, so the scale still connects with sensible defaults.

The first block takes the first character of each stored text with FirstOrDefault and assigns it straight away: cast to StopBits for Stop_Bit, and implicitly to a number for Baud_Rate, Data_Bit and Delay_time. On an empty string FirstOrDefault gives '\0', so each of these fields gets zero and the default is lost. The comment says the named parsing later overwrites these values, but that parsing keeps the earlier value when a number is zero or less, and probably when the text is not numeric. So the zero from the first block can end up as the final setting. StopBits is assigned a second time after BaskoolType, and that assignment has the same problem. Further down, the port-name check calls Port_Name.Any() with no null check. The first block already handles a null Port_Name by falling back to "COM1", but LINQ's Any throws on a null source, so that fallback never matters.

I want to keep the structure and not rewrite the two-block parsing. So I make each of the four first-block assignments, and the repeated StopBits one, run only when the text is non-empty. I also put a null check in front of the port-name Any() call. Parity and BaskoolType I leave as they are. A test should load settings with empty stop-bit and baud-rate texts and check that the defaults survive. It should also load a null Port_Name and check that there is no exception and the port stays COM1.